When the free gift display opens from the map, Mr Zipsack should stay on the Default layer for as long as the gift shows, then return to the map's layer. Today he seems to slip back to the map layer almost at once, so he likely draws wrong during the gift.

zipsack_MapToFreeGift and zipsack_FreeGiftToMap each walk every child Transform from GetComponentsInChildren, presumably to move the character onto the Default layer and back again. The problem is probably in Update. When transform.parent is null and the object's layer is not "Particles", it seems to push the layer back every frame. That would undo the switch made on entering the free gift almost right away.

I'll keep a showingFreeGift field. It is set in zipsack_MapToFreeGift and cleared in zipsack_FreeGiftToMap, and Update returns early while it is set. I could instead add another layer exception to the Update check. But that would tie the check to whatever layer the gift uses, and a flag states the intent directly. The early return skips all of Update, so I still need to confirm nothing else in it must run while the gift is up. If the gift can close by some path other than zipsack_FreeGiftToMap, the flag would stay set and Update would stop for good. The economy test should capture the map layer, claim the gift, and assert layer 0 one second later. After the remaining wait it should assert the original map layer.